Several methods carry needless scaffolding: temporaries that are assigned once and used once, a duplicate null check before a cast, and casts to a type the value already has. This makes small routines longer than they need to be. I want them tightened up with no change in behaviour.

In tsmiEditsPaste_Click the clipboard data is read into an object, checked for null with an early return, then cast to ItemBase. The code just after that already tests `item != null`. Casting a null reference to a reference type gives null and does not throw, so I can cast the result of Clipboard.GetData directly and let the existing check handle the empty case. One caveat: if something other than an ItemBase were stored under that format name, the cast would throw. The old code would have thrown at the same cast, though, so nothing changes there. Where BackImage is rebuilt, bmp.Width and bmp.Height are already ints, so the (int) casts do nothing and can go.

The same pattern appears elsewhere. In the button click handler, an index local is assigned straight to Result. In GetValue, a `ret` variable is initialised to null, then assigned values[propertyName] once and returned. I return or assign the expressions directly and keep the explanatory comments. None of this should change behaviour. A test could check three things: pasting with an empty clipboard does nothing, Result equals the clicked button's index, and GetValue for an unknown name registers the key and returns its default.